Saving or loading the IR channel configuration, which holds an analysis plug-in chain (for example Gaussian window, then FFT, then Gaussian peak find), fails because an XmlSerializer is built over every public type in the plug-ins assembly and some of those types cannot be serialized. The chain should round-trip through XML and give the same result after loading.

The XmlSerializer for the IR channel configuration is built over every public type in this assembly, and it rejects any type it cannot map. The MCR helpers in this file are EvolvingFactorAnalysis, PCAReproduction and Trilin, which have public Matrix fields, and the static Constraints class. All four are public, so they get dragged into that serializer even though they are only internal working pieces of the MCR-ALS analysis and are never part of a saved configuration. I could give each one a parameterless constructor and make sure every field serializes, which is the approach I am taking for Matrix and PreviewPlugInData1DSelectRange because those are meant to be public. But these helpers are not part of any plug-in's public surface, so the simpler fix is to make them internal and keep them out of the scan.

Before doing that, I need to check that nothing outside the assembly uses these classes. Tests in another assembly would probably need InternalsVisibleTo. The type listing in LoadableTypes also needs to drop types that throw TypeLoadException when WPF is missing. A test should build the window, FFT and peak-find chain, check that it finds the 32.3 Hz ring, serialize and deserialize the chain, and then confirm that the parameters and the result come back unchanged.